In the Explosion class, the loop that sorts colliders hit by the blast uses cryptic one-letter and abbreviated local names (`b`, `vic`). This makes the enemy-versus-victim branching harder to read and review. Rename these locals to descriptive names, keeping behaviour exactly as it is.

The loop walks `colls` backwards. For each collider it fetches a `BasicEnemy`. If that enemy exists, is not invincible and is not already in `enemsTouched`, it is added to the list. Otherwise any `EnemyVictim` found in the collider's parents gets `die(false, true)`. The logic is fine, but `b` and `vic` make a reader stop and work out which object is which. I'll rename them to `enemy` and `victim`, which match their types and the comment above the branch.

This is a pure local rename inside one method, so nothing outside the loop needs to change. I'm keeping `colls` and `enemsTouched` as they are, because they are probably declared outside this loop and renaming them would widen the change. I need to make sure neither new name collides with another local or field in the method. No new test is needed. Existing behaviour should hold: vulnerable enemies are collected once, and everything else falls through to the victim path.